The BASIC editor's code-folding logic no longer builds. It refers to folding-flag names that the shared folding-flags enum does not define, and the same kind of mismatch appears elsewhere: storage masks, upload-check actions, debug command IDs and system error values. The folding behaviour must line up with what the options page exposes. A RETURN closes a function section. SELECT blocks follow the select-case setting. Both comment-section folds and multi-line comment folds obey the one comment-folding checkbox. Until this is fixed, the editor and the rest of the solution cannot be built or shipped.

The fold-enabling check turns a closing word into an EnableFoldingFlags value. It treats RETURN as a special case. If the word does not parse as a flag, or parses as the select flag, it maps the word to its opener through IdentScopeFactory.GetOpener and parses again. It then tests the result against _enableSectionsFolding. The trouble is that it uses NONE, SELECT, RETURN, COMMENT_IN_CODE and MULTILINE_COMMENT, and these do not match the members the rest of the code now uses. The options page already uses SELECT_CASE, FUNCTION and START, and it switches to Comment for its single comment checkbox. That suggests the enum carries None, SELECT_CASE, FUNCTION, START and Comment. I still need to look at the definition itself to be sure.

The fix is to point each reference at the member it stands for. I am not adding aliases to the enum. Aliases would keep two names for the same bit and hide which one the settings page really toggles. RETURN closes a function body, so it maps to FUNCTION. The select test becomes SELECT_CASE. Both comment checks, the one for comment sections between tags and the one for runs of comment lines, map to Comment. That way one user setting drives both, which matches the single EnableCommentFolding property.

There are some edge cases. Enum.TryParse is case-sensitive here, and the word is upper-cased first. So a mixed-case member such as None or Comment will never come from parsing a closing word, and that is harmless: None must never enable folding anyway. The rule that every bit of the flag must be set stays the same, and a mask of zero still folds nothing. TryParse also accepts numeric strings. I doubt a closing word is ever numeric, but I should keep it in mind.

The same rename has to be applied in the other callers. The project-check upload code needs StorageMask.None and the CheckCRC action names. The remote-state code needs internalStorage and sdcardStorage plus the Step, SetLine and Run debug IDs. The system-error control defaults to SystemError.None. Tests should check four things. RETURN folds only when the FUNCTION bit is set. SELECT and CASE closers follow SELECT_CASE. Both kinds of comment fold appear or disappear together with the Comment bit. A zero mask yields no folds.